When a wall cuts a cyclic wave exactly across the link that closes the loop, from its last particle back to its first, the wave should become one open piece with its particles still in their original order and its full energy kept. The last particle should not split off or end up out of order, because that misplaces the wave and probably loses energy or produces a stray fragment.

In the particle update, each link is checked against the walls and the index of any cut link is recorded in breaks, which then defines the segments. The cyclic closing link, between newParticles.Count - 1 and 0, is recorded as newParticles.Count - 1. That puts a segment boundary just before the last particle, so it probably gets cut off into its own piece. The comment above the check already describes the intent: a break here should start a segment after the last particle and leave an empty range at the end. Recording newParticles.Count does exactly that. I prefer this over special-casing the closing link, because it reuses the same segment-building path as every other cut.

The test needs a circular wave of 8 particles and a short straight wall along the -π/8 direction, so that only the last-to-first link crosses it. After one Update there should be a single wave. Its first particle should sit at x = 1/30 and its last on the -π/4 diagonal at distance 1/30. After a second Update, the one remaining wave should still have energy 1.